The start tests set up a returning player by writing prefs.json by hand through a private helper in StartTests. They also read the stored player file by spelling out its path inline. The new word-game tests need the same returning-player setup, and they also need to seed a stored player with chosen fields such as coins. So storing a signed-in player and reading back the stored player data should be shared test-run abilities, not copies in each test class. The start tests should keep asserting exactly what they assert today.

StartTests has a private static StoreToken(GameRun, string). It creates run.DataFolder and writes prefs.json holding the auth token and HasSeenIntroVideo set to 1. Two tests use it: the outdated-terms test and the expired-token test. A third test reads PVPlugin.resource.player.json from the data folder directly and parses it with JObject. The play tests will need both operations, and they also need to seed a player with partial changes, for example inventory coins of 25. Copying StoreToken into PlayTests would duplicate the file layout the game uses, so both pieces belong on GameRun.

I'm moving the token writing onto GameRun as StorePlayer(token, playerChanges = null). Its prefs.json content is the same as StoreToken's. When changes are given, it loads the bundled Resources/player.json from the test base directory, merges the changes in, and writes the result as PVPlugin.resource.player.json. Merging onto the shipped default keeps a seeded player complete instead of writing a fragment the game might not read. With null changes no player file is written, which matches what StoreToken did for the start tests. StoredPlayer() reads that same file back. GameRun now needs Newtonsoft.Json.Linq for this. After the move StartTests calls run.StorePlayer and run.StoredPlayer, and the private helper goes away.

The start tests should behave as before, because the prefs content is identical and no player file is written for them. The expired-token test still reads prefs.json directly to check the stored token, and that is fine. The new play tests exercise the merge path. The hint test checks that a player seeded with 25 coins shows 15 after one hint.